The one-member "dummy" oneof case enums (such as AnnotationCountDummyOneofCase, NetCountDummyOneofCase, PartCountDummyOneofCase and TimeSpentDummyOneofCase) are declared in scattered, inconsistent spots across the message classes, and their indentation and comments vary. Each enum should be declared once, in a consistent place. Names and values must stay the same so existing code keeps working.

Right now this class ends with four case enums for its "dummy" oneofs. AnnotationCount is 6, NetCount is 4, PartCount is 5 and TimeSpent is 1, and each has a None of 0. The indentation is ragged, and one doc comment repeats the rule that case values equal field numbers. The related message files do the same thing in their own way. Some put the enums between properties and Clear methods, some put them in a "Nested types" region, and some put them next to backing fields. I am taking these inline declarations out so each enum can be declared once in a uniform location. The properties, backing fields and Clear methods still refer to these type names, so the names must still resolve once the enums move.

I need to check which other files now hold the declarations. If an enum ends up in a different enclosing type, its qualified name changes, so any outside callers need a look. Every value must still equal its field number, and None must stay 0. A test should build the project, set each optional field, and check that the case property reports the right member. It should also check that Clear resets the case to None and that a serialize/parse round trip keeps the case.